In the CyriRo controls, some private names tell a reader nothing or mislead. In one control, `_isTable` sits next to `_IsTable`, though one is a "was set" flag and the other the value. A loop counter is called `forok`, and in the verify-code control `_cl` and `json` hold a colour and HTML. Rename these so the code reads correctly, with no change in behaviour.

The `IsTable` property keeps two fields that differ only by case. `_IsTable` holds the value that was assigned, and the bool `_isTable` only records that an assignment happened. The getter returns `_IsTable` when the flag is true and otherwise falls back to the "istable" app setting. Because the names are so close, it is easy to read or write the wrong one, and the summary comment repeats the confusion. I am renaming the flag to `_isTableSet` and updating the comment, the getter check and the setter to match. I am not merging the two into a nullable, because that would touch more than a rename should.

In the method that loads the XPath node iterator into `dss`, the counter `forok` becomes `i`. In the verify-code control, `_cl` becomes `_color`, and the format template `json` becomes `html`, since it builds an img tag. All of these are private or local, so no caller changes. A test should confirm that `IsTable` still reads the app setting when it has not been assigned and returns the assigned value once set.